Today only the Menu scene gets registered, so there are no scenes for the game's levels or its arena to load. The numbered levels and the arena need their own registered scenes so that choosing a level loads a real scene.

Right now Scenes.Register registers only Menu, at index 0 with BuildMenu. BuildMenu itself just calls MainCamera. The level assets need a scene name for each level. They build it as "Level" plus the number, for numbers 1 through a level count. That means the scene class has to be the single owner of both the count and the name pattern. I'm adding a LevelCount of 3 and a LevelScene(number) helper so that the Level assets and the registration can't disagree.

Putting every scene builder in this one class would make it bloated. Scenes is already partial, so I'll give each group its own file. BuildMenu moves to its own file. Register then calls two partial methods, RegisterLevels and RegisterArenas, which are implemented in the level and arena files. One catch with partial void methods: if either implementation is missing, the call compiles away silently and that scene group is never registered. A test should check that Menu and "Level1" through "Level3" resolve to registered scenes, and that the arena scenes register as well. Build indices still need a look so they don't collide with Menu's 0.